The test game's tower has no cave beneath it. The SegmentManager prefab is built with a cave configuration that has zero clusters, so entering the tower's exit room through its third door leads nowhere. The tower's exit room should lead through a transit room into a real cave of several clusters of rooms, and the last cluster's exit should take the player to the village's cave. This lets the whole path from tower to village cave be played and tested.

Right now SegmentManagerPrefab creates a CaveConfiguration asset inline, sets only m_clusterCount to 0, and hands it to the manager as m_caveConfiguration. With no clusters, no cave config and no transit rooms, nothing can be generated under the tower. The fix is to build a real configuration, and it needs enough pieces that it belongs in its own partial file beside the other Prefabs parts. That file supplies the cave's segment configuration (entrances, platforms, a fork end element with two doors, dead ends, an exit element), a transit room, and a cluster count of 2. Here I only swap the inline asset for a call to that builder, which keeps the prefab method short. I also update the doc comment so it names the cave next to the two segments it already describes. Naming the builder CaveConfigurationAsset keeps it from clashing with the CaveConfiguration type it returns.

Two related changes go with this. CaveUnique now includes the Cave bit, probably so that room-type checks on cave rooms still match unique cave rooms. Shared test helpers that enter the tower's exit and leave for the village are split out for reuse. A test should climb to Dungeon 4 and enter the tower's exit. It should check that the cave's doors get their targets while Dungeon 4's hub doors stay within DungeonFour. It should then walk each cluster to its exit room and confirm that the last exit loads VillageCave and puts the player at the spawn cave room's door.